In resp1's Update, the finish checks compare SetaOK.activeSelf against a local boolean that is always true, declared and set at the top of the method. This adds noise to code that runs every frame. The checks should read directly, with the same behaviour for lingua 100, 101 and 102.

Right now Update declares a local bool named set, assigns it true, and only uses it in three checks of the form SetaOK.activeSelf == set combined with lingua == 100, 101 or 102. Comparing a bool to true gives back the same bool. So the local adds nothing, and it makes a reader wonder whether set could ever be false. The plan is to drop the local and test SetaOK.activeSelf directly. The && stays, and so do the bodies that set congrats.text, enable BtnProxima and save "terminouTemp" as 1.

The same pattern shows up in resp2 with tttS and its & operator. I'll drop that comparison there too but keep its & unchanged, so its evaluation stays as it is. The resp11–13 auxilio temporaries can be inlined in the same pass. No edge cases change, because the truth tables are identical. A test should confirm the three things above still happen for lingua 100–102 when SetaOK is active, and don't happen when it is inactive or lingua is another code.